On Mono, the Upload dialog closes when OK is pressed even if the input is invalid, such as when no module or category has been chosen. The check in the OK handler runs too late to stop the close. OK should keep the dialog open until the input passes validation. Cancel and the window's close box must still always close it.

Right now m_bDataIsValid starts as true, and buttonOK_Click sets it according to the input. Upload_Closing cancels the close when the flag is false and then resets it to true, so a later Cancel or close-box click is not blocked. This relies on the click handler running before Closing. On Mono, Closing fires when the button hands its DialogResult to the form, which is before buttonOK_Click runs. Closing therefore sees the stale value true, and the dialog closes with unchecked input such as m_iModuleIndex or m_iCatIndex still at -1.

My fix is to start the flag as false. Closing will cancel only when DialogResult is OK and the flag is false. Cancel and the close box should not produce an OK result, so they are never blocked, and the reset in Closing can go. Once buttonOK_Click finds the input valid, it sets DialogResult to OK again, which closes the form on Mono after the first close was cancelled. On .NET the handler runs first and the flag is already valid, so it behaves as before. A test should check three things: OK with invalid input keeps the dialog open, OK with valid input closes with OK, and Cancel after a failed OK still closes.